The world cup's group-stage length is a bare literal 3, repeated in the end-of-match summary (final-match check, points assignment, continue and quit paths) and in the menu check that opens the knockout bracket. Changing the number of group matches means finding every copy, and missing one would break the flow from group stage to knockouts. I want one shared setting for the group match count, read everywhere, with behaviour unchanged at today's value. While in this code, the cryptic local names and the mislabelled comparer and tournament helpers should read clearly.

Right now the summary screen hardcodes the group stage as three matches. When `wcMatchNumber==3` it treats the match as the last group game and, in WORLDCUP mode, branches to the end-of-group handling. The result dialog, the continue handler and `QuitTournament` each test `wcMatchNumber <=3` together with `wcknockoutMatch==0` before calling `assigntournamentPoints()` and incrementing the match number. `MenuManager` separately checks `wcMatchNumber == 3 && wcknockoutMatch>0` to decide between the knockout bracket and the group stage. These are all the same fact stated in several places, and nothing ties them together.

I'll put a single total-match value on `wcGameConstants` and have every one of those comparisons read it. I prefer that to a private constant in this class, because `MenuManager` needs the same number, and keeping it next to `wcMatchNumber` and `wcknockoutMatch` groups the tournament state in one place. The value has to stay three so nothing changes. The equality checks remain equality checks and the `<=` checks remain `<=`. Only the literal goes away, so the off-by-one behaviour around the last group match stays exactly as it is now. The comment above the `MenuManager` check still says "match number 3", so it probably needs rewording to match.

The renames are mechanical, but I need to check them for scope. The loops in the draw, win and lose branches each declare their own cast variable (`tt1`, `TT`, `tt4`). These become `team`, and since each declaration sits inside its own `for` loop in a separate branch, the declarations don't collide. I still need to confirm that no enclosing scope in these methods already declares a `team` local, because C# rejects that kind of shadowing. The counter `g` becomes `resultIndex` in both result methods. One starts at 0 and loops over indices 0–3. The other starts at 4 and runs to `wcPlayingTeams.Count`. Those starting points and bounds don't change, and neither do the mappings: 0 means lose, 1 draw, 2 win, and 3 in the second method counts both a win and a draw.

The nested comparer `sortPlayerStatsSpeed` only compares `pointss`, so I'm renaming it `sortByPoints` and its locals to `team1`/`team2`. It returns 1 when the first team has more points, which is ascending order under `ArrayList.Sort`, so I'm leaving any direction out of this class's name. `wcGroupStage` sorts its tables with its own comparer, which I'll call `sortByPointsDescending`. I haven't confirmed that it really is a separate class, so that still needs a check before I treat the two names as independent.

Outside this file, `wcTournament` has two confusingly named copy helpers, `intialized` and `initialized`. They become `addTeams` and `addPlayers`, so every caller has to follow: the four group slices in `wcGroupStage`, the quarter-final, semi-final and final lists in `wcKnockOutStage`, and the squad load in `PlayerLineUpManager`. In `wcKnockOutStage` I'm also renaming `tournament5`/`tournament6` to `quarterFinals`/`semiFinals` and the `teams` locals to `team`, for consistency.

A test should confirm that behaviour is the same at three group matches. Match 3 in WORLDCUP mode should still enter the final-group branch. Matches 1–3 with no knockout in progress should still award draw, win and lose points to the selected and opponent teams and advance `wcMatchNumber`. The other teams' results should still map to the same win, draw and lose counts. The menu should open the knockout bracket only when the match number equals the total and the knockout counter is positive. Group tables should still sort the same way.